A kart that turns invisible with the Invisible prop can still be hit by other karts' missiles and other attacks, even though it is meant to be untouchable while stealthed. Shield and invincibility already protect a kart. Invisibility should protect it the same way for as long as it lasts, and attacks should land normally again once it wears off.

Today OnPropAttack returns early only when the kart is dead or when its shield or invincible flag is set. Using PropType.Invisible makes the kart transparent, moves it to CarTools.LAYER_STEALTH and calls Guard with the ninjutsu effect. It never records that the kart is invisible, so a direct OnPropAttack call still applies the attack. The layer change may keep some physical hits off the kart, but it does nothing to stop an attack delivered straight to the component. I'll add an invisible flag beside shield and invincible, set it in the Invisible case, and clear it in EndInvisible next to ResetMat and SetDefaultLayer. Then I'll add it to the early return. This follows the pattern the other two protections use and keeps the guard in one place, instead of deducing invisibility from the kart's layer.

Clearing the flag in EndInvisible is the edge case that matters most, because otherwise a kart would stay immune forever after one use. The class summary needs updating too. The existing test that checks shield and invincibility should gain a fourth kart that uses Invisible and is then attacked. The test should assert that this kart survives while the unprotected kart dies.